The shop button on the menus still switches on the old ContextUid values, and the way it asks the flow service for the current context is the old one. The rest of the menus now identify contexts through the game-flow context group and ask for the current context scoped to that group. Until the button follows suit it no longer builds, or it fails to recognise which menu is on screen. Clicking the currency button should again open the shop from every menu it supports. That includes the map, settings, golfer, versus screens, daily challenge, level info, gear up, clubhouse, smart tips and main menu.

Right now OpenIAPShopButton calls GetCurrentContextUid() with no arguments. It then switches over ContextUid enum members such as Map, Settings, VersusBettingMenu, GTChallengeMenu, SmartTipsPopup and MainMenu. Each case finds the matching menu with FindObjectOfType and calls its OnCurrencySelected. All of this sits behind the IAPShopMenuButtonAvailable transient flag, and that check stays as it is. Elsewhere the flow service has moved to group-scoped queries. Other callers like VersusBettingMenu, MapMenu and IAPShopMenu now pass GameFlowContextGroup.kContextGroupID and compare against (uint)GameFlowContextGroup.ContextID values. This switch is still written against the old API.

The fix is to pass GameFlowContextGroup.kContextGroupID to GetCurrentContextUid and to rewrite each case label as a cast of the matching ContextID member to uint. The cast is needed because the method returns a uint and the other callers compare against (uint) casts too. I could write a helper that maps uints back to the enum, but the cast keeps this switch in line with how the other files do the comparison.

The hard part is the mapping, because several names changed and were not just renamed one-to-one. VersusBettingMenu becomes VersusBettingMain, VersusMainMenu becomes VersusMain, VersusNewMenu becomes VersusNew, and VersusRoundParametersMenu becomes VersusRoundParameters. GTChallengeMenu already routed to DailyMainMenu, so it becomes DailyMain. SmartTipsPopup becomes SmartTips and MainMenu becomes Main. Map, Settings, MyGolfer, LevelInfo, GearUp and Clubhouse keep their names. I need to check each of these against the GameFlowContextGroup.ContextID definition. If two labels end up on the same value, the compiler will reject the duplicate cases, which is a useful check. A wrong but distinct mapping would compile fine and send the click to the wrong menu, or to none. Any case later in the switch that I haven't covered here needs the same treatment. Whatever default handling the switch has also still needs a look.

For testing, each listed context should be set as current in the group, and then clicking the button should call OnCurrencySelected on exactly the matching menu type. A context that is not in the switch should do nothing. With IAPShopMenuButtonAvailable false, a click should do nothing in any context. It is worth pinning DailyMain and SmartTips specifically, since their names changed the most.